The XML parsing code for updater entries calls ToString() on attribute values that are already strings, in many places across several files. This adds clutter with no purpose and makes the parsing harder to read. The redundant calls should be dropped everywhere without changing how any attribute is parsed.

In this fonts entry parser, the Source and Action attributes are read through XmlAttribute.Value, which is already a string. The code still wraps it in ToString() both for the IsNullOrEmpty check and for the assignment or the StringToAction call. Calling ToString() on a string just returns the same instance. The guard `xa != null` is what protects against a missing attribute, so removing the call does not change null handling, empty handling, or the default of EFontsAction.Add.

I am applying the same cleanup wherever this pattern appears: the file entry parser (Action, CustomDest, Source, Dest, Obsolete, ActionParams, WaitCompletion, CancelOnFail), the product document reader, the release parser, and the small Path reader. I am not restructuring the null or empty checks, so the behaviour stays identical. Existing parsing tests should still pass, including missing attributes, empty values, and "1" or "0" flags.